In the upgrade shop, four items never get a sale index: the high armor, the low computer upgrade, the shield charger and the reactor. Their string keys don't match the case labels in the switch, so each one falls through to the default branch. Those items should map to their proper upgrade type so that buying them sells the right thing.

The switch maps an item's string key to an e_UpgradeType and stores it in SalesIndex. Most labels are spelled exactly like the enum member they set, for example "AFTERBURNER", "SHIELDBATTERY" and "TURNRATEBOOST". Four labels break that pattern. They are "ARMORHIGH" for ARMORHI, "COMPUTERUPGRADES" for COMPUTERUPGRADELOW, "SHIELDRECHARGER" for SHIELDCHARGER and "UPGRADEREACTOR" for REACTOR. The keys these items probably arrive with follow the enum spelling, so those cases never match and the default branch runs instead. I'm fixing this by renaming the labels to the enum names. I'm not adding aliases or changing the source of the keys, because every other case already follows the enum-name convention and the fix should stay inside the switch. I still need to check where the key string is built, and confirm it really produces the enum spelling and not the old labels.

None of the other cases change. Apart from the four renamed items, the mapping stays as it is. A test should send each of the four keys through the switch and assert the matching SalesIndex. It should also check that none of the four reaches the default branch. Ideally it would loop over every e_UpgradeType name and confirm each maps to itself.